The MSR180F010 screen still points its log calls and one import at the old XCM members. It imports clsSysMst from XCM, and it logs with logLevel.Info and logLevel.Debug. Other screens are being moved to TELREMEX.clsSysMst and to the logLevel.NRM and logLevel.DBG levels. This screen should match them, so that it builds against the same shared members and its log lines come out at the same levels as the rest of the application. The output button, list header, count and grid-data routines should behave as they do now. Only their logging and imports should line up.

At present MSR180F010 takes clsSysMst from XCM through the imports at the top, while the datDb and clsComFnc imports also come from XCM. The output button handler logs at logLevel.Info, and setListHeader, getDataCnt and getGridData log at logLevel.Debug. The other screens changing alongside this one move clsSysMst to TELREMEX, replace Info/info with NRM and Debug/debug with DBG, and in one case replace DBGSEQ with DBG. So the logging vocabulary is probably now NRM and DBG under TELREMEX, and this file needs the same treatment to stay consistent, or to compile at all if the old names are going away.

I keep the mapping the other files use: Info becomes NRM for the user-action trace on the output button, and Debug becomes DBG for the internal list routines. That way the verbosity each message had before stays the same. I leave the XCM.datDb and XCM.clsComFnc imports alone because nothing in the sibling changes moves those. I also don't touch the SELECT in getGridData, whose aliases the grid binds to by DataPropertyName, or the Dispose handling in the Finally blocks, since neither has anything to do with this change. Because TELREMEX is already imported bare, I still need to check that clsSysMst and clsComFnc don't both expose members like log or logLevel. If they did, the calls would become ambiguous.

The remaining work is a project-wide search for any leftover logLevel.Info, Debug or DBGSEQ uses and any XCM.clsSysMst imports. The real test is the build. After that, I'd check that clicking the output button writes a normal-level entry and that loading the list writes debug-level entries with the same message text as today.